The render and album tests each assemble their own copy of the UI they exercise. They build the render panel and its four buttons, write a placeholder save file, assign the album's content and back-button fields by hand, and set the "scene cleaned" flag directly. The context-menu test does the same with its menu. As a result the tests check hand-made fixtures and internal state rather than the app as it actually starts and is used. I want these tests to run against the UI the running app provides and to drive it through real clicks and actions. The rule that a plan saved because of a pending render opens the render view once, and only once, should be covered from the render panel's side.

Right now RenderTests builds the render panel itself. Its `Panel()` helper creates a "XuanRanPanel" under the Canvas, adds four buttons, wires them into `showRendPlanBut`, `startRendBut`, `returnBut` and `xiangCeBut`, and steps a frame. Several tests call it before clicking. The setup also writes an empty `save_forNow.json` under `Application.dataPath` when none exists. The album test sets `album.parent` and `album.returnBut` to fresh objects and calls `onClick.Invoke()` directly. ModelToolTests has a matching `BuildMenu()`. All of this means the tests pass against objects the test created, not against what the app provides.

I'll have the host build these pieces once, when it creates the Canvas. It will create the render panel with its four named buttons (Start looks up "returnBtn" by name) and the context menu with its panels and its four icon-distinguished buttons under "Four". `Panel()` then becomes a lookup of "Canvas/XuanRanPanel", the explicit calls to it go away, and ModelToolTests finds "menu" under the Canvas instead of building it. For panels that `UIManager` opens by name, I'll have it create a child named after each public `Button` or `Transform` field that is still null. The album then comes up with a real `parent` and `returnBut`, and the test can close it with `Host.Click` on "Canvas/TopUI/UIRenderAlbum/returnBut". That goes through the same click path a user takes. The album is opened by a click, so I give it a frame before looking it up. I chose a generic field-filling rule over a per-panel fixture so that other name-opened panels get a usable view the same way without new test code.

I'm dropping the save-file writes in both RenderTests and SaveAndSceneTests. The case in SaveAndSceneTests where the save file is missing will instead point `Application.dataPath` at a fresh temporary directory. That makes the file absent without deleting anything shared. I still need to confirm the save file is resolved under `Application.dataPath`, and that whatever the project ships there is present when tests start.

`SavePromptRule` currently forces `MainFrame.HasCleaned`. I'll call `Clean.CleanScenes()` when the case wants a cleaned scene, so the flag is reached the way the app reaches it. The save prompt rule stays as the test's comment puts it. It asks when the plan is unsaved and not in test mode, or when the scene has been cleaned, and cancelling drops the request.

J20 in SaveAndSceneTests checks that a pending render gets its plane after the save. It sets `XuanRanPanel.isCreateRenderingPanel` by hand. I'll fold that behaviour into `UnsavedPlanRendersAfterTheConfirmedSave`, where the pending flag comes from actually clicking start on an unsaved plan and confirming. After the successful save, the test should pin several things. `isCreateRenderingPanel` has been cleared. A later plain `UpToService(true, "0")`, run after I hide `renderPlane`, leaves it hidden. Once the tip is dismissed, clicking start again opens the render view with no tip, because the plan is now saved. The edge I care about is that the pending flag is consumed exactly once, so repeated saves don't keep reopening the view.

One smaller fix: the texture comparison between the cached and served map compares red channels via `GetPixels32`. I'll compare via `GetPixels` instead. I'm not sure the 32-bit path returns the decoded data in this setup, and I should check that the new comparison still fails when the bytes differ. The catalogue and beam-drag adjustments elsewhere come along with this but aren't part of the render tests.